When a custom leader rank is deleted, the remaining ranks lose their proper titles. For example, naval ranks end up showing different names than before. Deleting one rank should leave every other rank, and the commanders holding it, with exactly the title it had.

After a rank's commander is retired, the delete-rank handler calls EnsureCustomRanks, removes the entry whose Level equals targetRankLevel from CustomRanksByRace[raceId], and then renumbers every remaining rank to i + 1. The renumbering is the bug. The theme's levels do not start at 1; they run something like 5 to 11, and those are also the levels the commanders hold. Compacting them to 1..n puts each rank on a level that probably maps to a different title, and commanders no longer line up with their rank.

I'm dropping the renumbering loop entirely, not remapping commanders' levels to match. That leaves a gap where the deleted rank was. Nothing in this handler seems to need contiguous levels, but lookups that index by position rather than by Level still need a check. The test should delete an empty naval rank and assert that every other rank keeps the same title under the same payload.